The controller that builds the actual-working-time grid still looks up resources and actions by the old names: ToInstall, StartParameter, Interval, GuaranteeParameter and SetAtRepair. The rest of the resource code, such as the planning routines, now uses Assigned, BeforeFirstRepair, BetweenRepair, Guarantee and Cancel. The grid should use the same resource kinds and actions as the rest of the system. Its assigned, before-first-repair/between-repair and guarantee cells should pick the matching resource for each counter class. When that resource's action is a cancellation, the cell should show the action text, so the grid and planning agree on what a resource means.

The controller fills a main grid row per counter, plus a separate guarantee row when needed, with three kinds of resource information. For each of them it searches `resourcesArray` for the first entry with a given `ResourceKind` and the same `CounterClass`. If that entry's `Action` is a particular `ResourceAction`, it writes `Resurs.ConvertResourceActionToString` of that action into the cell. Otherwise, if the entry has a `Value`, it shows the value. The before-first-repair lookup runs only when `aiki.LastRepairDate` has no value, and it falls back to the interval resource when nothing is found. The guarantee row is created when there is a guarantee resource or any guarantee total or remainder.

The problem is the vocabulary. The kinds and the action this controller names (ToInstall, StartParameter, Interval, GuaranteeParameter, SetAtRepair) belong to an older scheme. The planning code routes `ResourceKind.BeforeFirstRepair`, `BetweenRepair`, `Assigned` and `Guarantee`, and it treats `ResourceAction.Cancel` as the action that nulls out a value. The log calls elsewhere move from `LogAction.Custom` to `ToirCustomMethod` in the same sweep, so this looks like the shared enums settling on one naming. This controller has to follow, or it either stops compiling or filters on kinds nobody produces any more.

The mapping follows the columns themselves. `AssignedResource` reads the `Assigned` kind. The start-parameter lookup, which feeds `BeforeFirstRepairOrBetweenRepairResource`, reads `BeforeFirstRepair`. Its fallback reads `BetweenRepair`. The guarantee lookup reads `Guarantee`. The special action becomes `Cancel` in all three places, both in the comparison and in the argument to `ConvertResourceActionToString`, so the text shown always matches the action tested. I could add old-name aliases to the enums or write a small translation helper in this controller. Both would keep two vocabularies alive, and that invites the same mismatch the planning code's comments already warn about. Renaming the references directly is simpler and keeps one meaning per member. The comment above the assigned block still talks about a resource "set at repair". That wording probably deserves another look so it does not mislead the next reader about the `Cancel` check. The file also picks up `using System;`, probably for something from that namespace used elsewhere in it; I'll confirm that when I build.

I keep the control flow exactly as it is. When `LastRepairDate.HasValue` is true, `startParameter` stays null and the between-repair resource is used. When neither lookup finds anything, the cell stays unset. The cancel action still takes precedence over a value, so a cancelled resource shows the action text even if it carries a number. The guarantee condition keeps its shape: `&&` binds tighter than `||`, so totals alone are still enough to add the row. Matching by `CounterClass` is unchanged, so a resource for another counter never leaks into a row.

Other places that still use the old member names need a look too. That includes any other controller, report or mapping that reads these kinds, and anything that persists or serialises them by name. Stored string names would not match the new names, so I need to check how these values are saved before I call the rename harmless. Whatever `ConvertResourceActionToString` returns for `Cancel` also becomes the visible cell text now, so it is worth checking that it reads sensibly in this grid.

A test should pin down each column's source. An `Assigned` resource with a value fills `AssignedResource`, and with `Cancel` it shows the action string. A `BeforeFirstRepair` resource is used only when there is no last repair date, and a `BetweenRepair` resource is used otherwise or when the former is missing. A `Guarantee` resource produces the guarantee row, and so do guarantee totals with no resource. A resource for a different counter class is ignored.